A saved prenatal check keeps the visit details and the linked measurement reference, but none of the body measurements taken at the visit. These are probably BMI, abdominal circumference, fundal height, weight and two blood pressure readings. Without them the record loses what was measured, and staff cannot follow a trend of these values across a pregnancy's checks.

Today this Data2 class holds strings such as mzh, patientid, ycfid, yszd and tgjc_clid, the flag sz, and the date yyrq. It has no numeric physical-exam fields, so the values a clinician enters probably never reach the object at all. I will add decimal properties next to tgjc_clid, following its tgjc_ prefix: tgjc_bmi, tgjc_fw, tgjc_gg, tgjc_tzzz, tgjc_xy1 and tgjc_xy2. By their names these are probably BMI, abdominal girth, fundal height, weight and the two blood pressure readings.

Each one gets DefaultValue.DefaultValueForDecimal as its starting value, as yyrq uses DefaultValueForNullDate. I do this rather than leave a plain 0 or make the fields nullable, because it matches the existing convention and keeps "not measured" apart from a real zero. I still need to check what happens when the form sends an empty field, so that it keeps the default and does not fail to bind. The table columns, the save path and the record loading probably need matching work, and I have to confirm those. A test should post two checks, one carrying these measures and one without, then pin down that the records load in date order with the values kept and the missing ones left at the default.